The UI test window seeds the program's settings so that test starts skip the splash screen. The FastStart preference it writes does not seem to take effect, so test runs may still show the splash. The seeded preference should be the one the program actually reads at start.

Before launching Main with "-test:logs", ProgramWindow writes three config values through ConfigurationManagerService: the EULA flag, ApplicationDefaults, and FastStart as a long under the key "Preferences". MyAppSettings keeps its preferences in a static field named _Preferences, and it probably persists them under that same name. If so, the "Preferences" entry is never read, FastStart stays off, and the run goes through the normal startup path with the splash. ProgramFixture has a comment about no splash screen for argument runs and seeds the same wrong key, so both need the fix.

I am renaming the key in the test harness rather than making the program read "Preferences". Changing the program would ignore the preferences already saved in users' settings files. The value format does not change: it is still CLng(FastStart).ToString(). I still need to check how MyAppSettings spells and parses the key. A test should show that after this seeding, CheckPreferencesFlags(FastStart) is true on a fresh read.